Visibility checks on colonized star systems (the haunt icon and the Umbral Choir hint on orbital planet labels, ghost markers, ground battle filtering, and so on) compare against several different older visibility enums and constants. These are inconsistent: some mean "discovered", one means "scouted", one means "none". They should all compare against the single current entity-visibility layer so that every "known to this empire" check means the same thing.

On PlanetLabel_SystemOrbital, the haunt icon is shown, and the Umbral Choir hint is suppressed, when the ghost colony's star system has a visibility for Gui.PlayerEmpire of at least Visibility.Discovered. Related code elsewhere makes the same kind of threshold test against VisibilityValues.Discovered, StarSystemVisibility.Discovered, VisibilityFlags.Discovered and VisibilityLevel.Scouted. Since ColonizedStarSystem.Visibility is now indexed per empire on the EntityVisibility.Layer scale, I want every one of these checks to compare against that type. The threshold here becomes EntityVisibility.Layer.Known. I keep the >= comparison, so ordering still matters, and I should confirm that Known sits above Unknown in the layer enum's ordering.

This is a cross-cutting rename. The ghost lookups on Planet, the ghost group on the system-management label, PlanetCircleItem, ColonyInfoSidePanel, the ground battle filter and the hacking check all move to the same layer. The hacking check becomes "!= Layer.Unknown". Construction state comparisons move from LiveObjectState.Peaceful and Construction.States.Pending to EntityActionState.Main. PlanetCircleItem used "Scouted", and it now shares the Known threshold, which may slightly change when its marker appears. A test should show that the haunt icon and hint appear for a known ghost system and stay hidden for an unknown one.